Several photography-mode UI paths misbehave. Dragging the focus indicator on the horizontal slider moves it using the wrong screen axis and the vertical slider's bounds, so the indicator and focus do not follow the pointer. After a snapshot tagged with an unknown story ID, the stories button keeps whatever state the previous snapshot left. The show-historical animation only picks the portrait variant if something outside sets the portrait flag. The story browser is visible before anyone opens it. These should behave correctly on their own and be covered by tests so they stay fixed.

In `PhotographyOverlay`, the horizontal branch of the drag handler is a copy of the vertical one that was never fully adapted. It bounds the drag against `m_VerticalSlider.rect` and writes `data.position.y` into the indicator's x, then passes `data.position.y` to `PlayerCamera.SetCameraFocusDrag`. So on a horizontal slider the indicator jumps to the pointer's height, not its horizontal position. I plan to bound against `m_HorizontalSlider`'s rect, take `data.position.x`, and scale it by `Screen.height / Screen.width` before handing it to the camera. The focus routine works in screen-height terms, and this keeps one mapping in the camera and avoids adding a second entry point. I also drop the comment saying focus follows screen y in both orientations, because it stops being true.

The test for this lives next to the existing slider checks. After the horizontal slider is active, a drag to x 480 with a positive delta should move the indicator to 480 and give `m_DepthOfFieldInterpolation` 2.5. A second drag to 960 should leave the indicator at 480. That pins both the axis and the edge check, because the guard looks at the indicator's current x before moving it.

In `PhotographyResultsOverlay`, when the associated story ID is set but `GetStoryIndexFromID` returns -1, the button is left alone, as the old comment admits. After a valid story and then a bogus one, the stale button stays visible and points at the previous index. The button's active state should simply be `index != -1`. The test already snapshots with "S9". I add an assertion that the button is off there. Then I snapshot once with "S1", close, and snapshot with no ID, which checks that the empty-ID branch still hides it after a valid one.

In `PhotographyResultsUI`, `ChangeHistoricalPhoto` sets a local `isVertical` that nothing reads, while `PlayShowHistorical` relies on `m_IsPortrait`. The current test hides this by setting `m_IsPortrait` by hand. I write `m_IsPortrait` directly in both orientation branches. I also clear it in the single-photo early return, otherwise a tall photo followed by a missing one leaves portrait set. In the test, `PlayShowHistorical` moves right after loading "Tall" with no manual flag. That shifts the later historical sound count from 1 to 2. At the end, "Tall" followed by "Missing" should play the plain "ShowHistorical" clip, and the "Yours" sound count should reach 3. That is what the test expects for the single-photo case.

`StoryBrowser.Awake` only registers `m_This`. The object has to start active for `Awake` to run at all, so I deactivate it there once it is registered and leave `Open` to show it. I document that constraint on `Awake`. The results-flow test asserts right after `Build` that the browser is inactive. `m_This` is still set, so later lookups keep working.

`Program` also needs `m_MissionVersion` set when it creates the `MissionManager`. The mission tests should run `Main` against a saved file and check the resulting dev list. That part is probably independent of the photography fixes, but it ships alongside them.